When a texture size has only one side that is not a power of two, the other side is discarded. For example, 300x512 ends up as 256x256 instead of 256x512. The side that is already a power of two should keep its passed-in value so textures aren't wrongly shrunk.

The constructor takes w and h as what look like base-2 logs of width and height. It uses the fractional parts, wRes and hRes, to tell whether each side is a power of two. If either fraction is positive, it rounds that side down with Math.Pow(2, (int)w) or the matching h expression. The side that is already a power of two is never assigned in that branch, so it keeps whatever the field starts with, which the existing comment says is 256. That gives the 300x512 to 256x256 result.

The minimal fix is an else for each side that assigns the incoming width or height. I'll leave the all-power-of-two path alone and not restructure it; its body is outside what I'm touching. I also want to check whether anything depended on the 256 fallback. A test should pin down that 300x512 gives 256x512, that 512x300 gives 512x256, and that a case where both sides are non-powers of two still rounds both.